The profile-change window test checks only that the select and delete buttons are on screen. It does not catch the Select button's caption text being drawn partly or wholly off the button's background. That layout bug should fail the test.

Right now the test finds the select and delete ButtonControls by hierarchy path and asserts onScreen for each. A button can be fully on screen while its "text" child sits outside its "back" child, and nothing catches that. I want a containment check. I take the alignment holders of the back and of the caption, which is a TextObjectTMP. The caption's offset from the back is its absolute X minus the back's X, and its offset from the top is the back's Y minus the caption's Y, because Y grows upward here. Both offsets must be non-negative, and offset plus caption size must stay within the back's width and height.

I compare alignment boxes rather than rendered text bounds, since those boxes are what layout controls. The comparisons are inclusive, so a caption exactly flush with an edge still passes. I give the assertion a message so a failure points straight at the caption.